The rune panel's player page needs test coverage for what happens once every worn rune is taken off. The "no runes" tip should stay hidden while runes are worn, since their properties fill that area. After the last rune comes off, the tip should appear and read "No runes put in yet." Without a test, a regression in that state could go unnoticed.

The `Runes` helper builds a `GS2U_RuneInfoList` with two `RuneInfo` entries at the same position, each at level 1. Neither carries any base properties. `RemoveAllRunes` opens the panel, clicks `LeftRuneItem1`, and checks the tips button reads "Take off". It then sends `U2GS_RuneEmbedOff`, broadcasts the server reply, waits for the slot's level label to clear, and checks the bag holds a "LV.1" item. The test never looks at `LblNoRuneTips`, so nothing pins down whether the empty-state message shows or hides correctly.

For the first check to mean anything, the worn runes need something to show in the tip's place. So I'm giving the first rune in the helper a `BaseProp` with `m_prop` 135 and `m_value` 100, making the property list non-empty. That fixture is shared, so I need to check whether other tests that use `Runes` assert on property text and would shift. In `RemoveAllRunes` I'll hold the path in a local constant. Before any removal I'll assert the tip is not active in the hierarchy. After the slot clears I'll assert it is active and its label equals "No runes put in yet." I'm checking `activeInHierarchy` rather than `activeSelf` so that a hidden parent page can't mask the result.